Across the client, the success code returned by HTTP services is written out as the literal "0" wherever a response status is checked. That includes the waybill route query and the latest GPS query in this file. If the code ever changes, or someone types it wrong in one spot, the checks drift apart without any warning. The success status should be defined once and used at every call site, with no change to how responses are handled today.

The method that calls /app/im/sm/queryWaybillRoute compares resp3.status against the string "0" in two places. The first is the guard that shows resp3.message and returns null. The second is the follow-up branch that reads resp3.Data. The queryGpsLatest method repeats the same pattern with resp. The same literal also shows up in the core manager code, the OSS image query, the auth message request and the config and email lookups. So this is a repeated magic value, not a local quirk. I'm pointing every one of these comparisons at a single shared constant, BaseConstants.HTTP_STATUS_OK, defined next to the other framework constants, rather than adding a helper method on BodyResponse. A helper would also fold in the null checks, and each call site does those differently: some show a message box, some return false, one falls through on a null result. Changing that is out of scope.

The constant has to stay the string "0" so ordinal string equality behaves exactly as before. Redundant shapes like "resp3 != null &&" and the later success branch that repeats the status check stay as they are; only the literal changes. This file probably needs a using for the namespace that holds BaseConstants, and I still need to grep for leftover "0" comparisons on status. A test should pin that a response with status "0" takes the success path and any other status, for example "1", shows the message and returns null.